The delayed tooltip in the prochart package misbehaves when it is shown and hidden in quick succession. If the mouse moves away and back, or a hide arrives while the 500 ms delay is running, an older waiting thread can still wake up and pop the tooltip up. It can also pop it up after a stop, or at a stale position. Hiding should always win. Only the most recent show request should ever display the tooltip, so it never flickers or lingers where the pointer no longer is.

Right now the show method resets waitTime and wasStopped and starts a thread only when runThread is null. StopThread nulls runThread, hides the component and then sets wasStopped. None of this is synchronized. Run loops while runThread is non-null and waitTime is under 500, adding 50 each pass. Then it checks wasStopped, clears runThread and sizes, positions and shows the tooltip. The race is easy to hit. If StopThread runs and then show is called again before the old thread wakes, wasStopped goes back to false and a new thread is started. The old thread sees runThread non-null (it is now the new thread) and the new wasStopped value, so it keeps counting and may display. A stop that lands between the old thread's wasStopped check and SetVisible(true) also gets lost.

My fix ties each waiting thread to its identity. Run keeps looping only while runThread is the current thread. Before showing, it checks under a lock that it is still that thread and was not stopped. The show path and StopThread take the same lock, so resetting or clearing state and the final display cannot interleave. I also set wasStopped before clearing runThread in StopThread. A bare wasStopped flag can't do this, because a later show call resets it, so thread identity is the part that matters. I lock on this because Update is already marked Synchronized, which uses the same monitor.

waitTime is still touched outside the lock inside the loop, and a lost increment only shifts the delay slightly. A test should show, stop, then show again quickly. It should check that the tooltip appears once, from the newest thread, and that a stop during the delay leaves it hidden.